The loop that builds client reference objects from the door links names its local variable `deivceGid`, a misspelling of "device". This makes the code harder to read and search. Fix the spelling so the variable matches the `DeviceGid` type it holds.

Inside the loop over `m_doorLinks`, each `link.Target` is cast with `as` to `DeviceGid`. The result goes into a local named `deivceGid`. When the cast is not null, the loop builds a camera-typed `ClientObjectDeviceParams` and a `ClientRefObject` from that local, then adds it to `clientRefObjects.objects`. The only problem is the transposed letters in the name. Anyone searching for "deviceGid" misses this spot, and the typo stands out next to the correctly spelled type name.

The fix is a pure rename of the local at its declaration, at the assignment in the null check, and at its use in the `ClientRefObject` constructor. Behaviour stays the same: the cast, the null filter that skips non-device targets, and the camera device type all remain as they are. The variable is local, so nothing outside this method refers to it. No test is needed beyond the existing build, which catches any occurrence I miss.